The SDK type classes in the Sdk.Ebx namespace, PhysicsUpdateInitParams among them, spell out every attribute and reference type in full: global::HashAttribute, global::EbxFieldMetaAttribute, global::FieldIndexAttribute, Sdk.PointerRef and similar. The result is noisy and hard to scan, and the style varies between files. I want these classes to use the short names, so the metadata that matters (hashes, offsets, field indices, type codes) stands out. The compiled types, their attribute values and their property types must stay exactly the same.

Today PhysicsUpdateInitParams marks itself with global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Its two reference fields, _ScaleSize and _ScaleMass, and their properties are typed as Sdk.PointerRef. Each property carries global::-qualified HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Nothing about this is wrong at runtime. It is only verbose, and it differs from the short (Type) cast already used in the same attribute arguments.

The class sits in namespace Sdk.Ebx. C# name lookup searches the enclosing Sdk namespace, so a plain PointerRef resolves to Sdk.PointerRef without a using directive. The attribute classes are referenced via global::, so they probably live in the global namespace, and the short names should resolve to them as well. The one risk is shadowing. If a type named PointerRef, HashAttribute or any of the other attribute names exists in Sdk.Ebx or Sdk, the short name would bind to it instead. I still need to check for that before relying on the short forms. I am not touching the hashes, offsets 0 and 8, type code 49, field indices or the typeof(AntAsset) arguments. Only spelling changes, not values. The sibling classes, such as PhysicsTrackingAsset, PiecewiseLinearReaderAsset and MockPerformanceTestSceneOpAsset, get the same treatment so the generated files stay consistent. There the List<PointerRef> element types need the same shortening.

The first check is a clean build. Beyond that, a reflection test should confirm that ScaleSize and ScaleMass still have property type Sdk.PointerRef. It should also confirm that their HashAttribute values, EbxFieldMetaAttribute offsets and FieldIndexAttribute indices, and the class-level Guid and Hash, read back unchanged. That proves the rename did not rebind anything.